The VALIJAS screen test covers only part of the bag workflow. It fills a bag by seal, takes a package out and saves on close, but never checks that a saved bag can be found and opened again, or what happens to a package taken out. Its key-press helper prints debug text and swallows any error the screen raises, so a failing scan shows up only as a vague timeout. I want a clean, readable test that also covers reopening a closed bag, and failures that report the real error.

Today the test fills one bag with three single-package waybills, switches `radioGroup1` to take the third out, switches back and closes with `barButtonItem1`. It then polls the database until the bag has two detail rows. `Teclear` sets the editor text and calls the protected `OnKeyDown` on the inner TextBox through reflection. It wraps that call in a catch-all that writes "DEBUG" lines to the console and also prints `lError`. That is leftover investigation code. Worse, when the screen's key handler throws, the exception is printed and dropped. The test then waits in `Hasta` until it times out and says nothing about why.

So I want `Teclear` to catch only `TargetInvocationException`, which is what reflection wraps the handler's exception in, and keep its `InnerException` in a static `fallo`. A `Ver` wrapper around `Hasta` can check `fallo` first and throw with the waited-for description plus the real cause. The failure then names the step and the original error. The static has to be reset in `Abrir`, because tests in the "Programa" collection share it. I could have let the exception escape through `Accion`, but that runs on the UI thread and I'd rather not rely on how it marshals exceptions back. Recording the error and surfacing it on the next wait is simpler.

The scanning loop computed the expected count with `Array.IndexOf`. I'll pull it into `Llenar`, which picks the master, types the seal and, for each package, reads `lPaquetes` before scanning and waits for one more. Including `lError` in the wait text helps when the screen rejects a package. `Texto`, `Boton` and `Sello` are small helpers that keep the test readable. `Si`, `Flyout<T>` and `Master()` are groundwork for the later jobs the summary mentions: moving, charging and recovering bags. `Master()` creates a fresh open `coEmbarque` by taking max(TransaccionID)+1, so those tests probably won't collide on a shared master. The bag-list flyout is needed now anyway.

Reopening goes through the screen's own path. `barButtonItem5` shows `ucValijas` in a `FlyoutDialog`. I type the seal into `teBuscar`, wait for `gridView1` to show exactly one row, click `simpleButton1`, and wait for `lEstatus` to read "M". Waiting for a single row matters because the seal is random but the list is shared data. Clicking while the filter is still settling could open the wrong bag. I also widen the seal's random range to lower the chance of collisions with earlier runs.

The test becomes two packages in and one out. I no longer reset the radio group before closing, and the wait for the save is now screen state. After closing, `lEstatus` should be "A" and `lPaquetes` "0", instead of polling the database. After reopening, the grid's `List<contenedores>` should hold only the first package. Afterwards the database should have one detail row for the seal with `TransaccionESID` "1" and `Cantidad` "1". The kept package's `ContenedorID` should point at the bag. The package taken out should be back at `EstatusID` "RecibidoMia", which the old test never checked.

Edge cases worth keeping in mind: the flyout lookup takes only a visible control, because a hidden instance may linger. `Si` reads the message text from a non-public field of the DevExpress box, so it may need adjusting if that field changes. The master passed to `Llenar` is `1L`, probably because the lookup's value column is a long and an int would not match.